The hand replayer control tracks its state with several private flags whose names say nothing about their purpose. One flag marks a bulk replay in progress, another marks auto-play, another marks that the bet controls are set up for the current decision, and another marks that the last action was entered by hand. Anyone reading the playback, jump or bet-control code has to reverse-engineer each flag from how it is used, and the comments have to explain them by their unclear names. These flags should have names that state what they mean, with replay behaviour unchanged.

The replayer's state is spread across a partial class, and the same few boolean fields are read and written in the play toggle, the jump handlers, the end-of-hand winner display, the tick handler and UpdateBetControls. Their names, QpuNvfuXfw, XYJNUYIVvw, gu4NMHI69I, kHUNoAZ8MT and IFJN692a9S, are unclear. The comments already work around this by describing what each flag does ("the winner text is suppressed while this flag is set", "the same button toggles between playing and paused"), which shows how much the reader has to carry in their head.

From usage the meanings are clear enough to name. QpuNvfuXfw is set true after the timer is stopped at the start of every jump and PlayHandToEnd/PlayHandToIndex, and cleared after the timer restarts; while it is true the "winner!" text is skipped. So it becomes _isBulkReplaying. XYJNUYIVvw is flipped by the play button, picks the Pause image, hides the acting-seat border and is cleared when the tick handler runs past the last action: _isAutoPlaying. gu4NMHI69I guards UpdateBetControls so the slider and buttons are set up once per decision, and is reset after jumps and processed actions: _betControlsReady. kHUNoAZ8MT is set by ProcessPlayerAction and cleared by RetrieveHandsClicked, and decides whether the checkpoint action counts as current: _actionEnteredByHand. IFJN692a9S is set alongside the bulk-replay flag when an action button is pressed: _actionButtonClicked.

I am doing this as a pure rename rather than folding the flags into a single state enum, even though auto-play and bulk replay look related. The flags are combined in different ways in different places; for example the bulk-replay flag is set in the action-button handler while auto-play may or may not be on, so merging them would be a behaviour change that deserves its own review. Other unclear members such as the timer MFrNc5ZksM and the action list sIhNijrkZS also need better names, but I am keeping this step to the boolean flags so it stays easy to verify.

Every reference has to move together: the field declarations, the jump handlers, the play toggle and the winner block here, plus the tick handler, the PlayHandTo methods and UpdateBetControls elsewhere in the partial class. Comments that mention the old names, including the XML summary on UpdateBetControls, must be updated too, otherwise they point to fields that no longer exist. I still need to search the project for any remaining use of the old names, including XAML or reflection-based lookups, before calling it done.

Since nothing should change in behaviour, the build succeeding with no stale references is the main check. A test worth keeping afterwards would jump to the end of a recorded hand and assert the winner text is not written during the jump, toggle play twice and assert the button image and auto-play state return to paused, and confirm the bet controls are initialised only once per decision until an action resets them.